Several test classes each declare their own private fake device channel. Each copy builds message groups and pushes them into the device endpoint server, and the OpenVR driver stub is repeated in the same way. The copies are drifting apart, and every test repeats the same three steps to bring a device up: PING, lifetime info, ready. One shared fake device link and one shared way to start a device session are wanted, so tests stay short and consistent.

In this role test class, a private DeviceLink subclasses BaseFakeDeviceCommunicationChannel. Its SendMessage ignores outgoing data, and Send wraps one message in a DeviceMessageGroup and feeds it to OnDataReceived. The test then sends a PING with 7 bytes to DepthTracker, sends DCH_MESSAGE_TYPE_DEVICE_LIFETIME_INFO with 8 bytes, and calls DoDeviceNowReadyWork. Another test class has a near-identical DeviceLink that also records sent message types. A third has MisEchoingDevice with its own Ping helper. I'm moving one public DeviceLink into the shared test setup file. It records outgoing types in a ConcurrentQueue and adds a StartSession(device) that does those three steps using device.deviceID.

Here I delete the private class and call link.StartSession(device). The shared version parses what the master sends back, where this copy discarded it. That should be harmless to the lidar assertion, but it is worth a look. The lidarFeetTrackingPresent check right after the session starts must still be false, and the on-change counter must still behave as before. StartSession uses device.deviceID rather than the DepthTracker constant, so I'll confirm the device the test builds really has that ID. MisEchoingDevice now derives from DeviceLink and uses Send for its ping, and the HMD stub becomes a shared OpenVRDriver.